Gear type codes such as 101, 102 and 103 for head, body and arm are hard-coded as bare numbers across the simulation code. This includes the black-model setup for the hunter model in this file. Readers cannot tell which slot each number means, and a typo would go unnoticed. These spots should use the named gear-type definitions so the intent is clear and the values stay consistent everywhere.

In this file the hunter model is set up with black placeholder models. The code calls SimHunterUtil.GetBlackModelId with the weapon kind and then with the literals 101, 102 and 103, for head, body and arm. The other Simulation files compare and switch on the same raw codes, including 100, 110 and 111 through 115. GameDef holds named constants for these: GEAR_TYPE_G_HEAD, GEAR_TYPE_G_BODY, GEAR_TYPE_G_ARM and the W_ weapon types. I use them in place of the literals rather than adding local constants, so there is a single source of truth.

This is a pure renaming, and behaviour must not change. That only holds if each GameDef constant equals the literal it replaces, so I need to check those values in GameDef before swapping. A compile-time switch in the other files also needs them to be const. The argument order (weapon, head, body, arm, gender, -1) stays the same. A test could confirm that the Setup arguments are the same model IDs as before.